Assigning null to an optional component property such as EmbeddedDocumentBinaryObject or ExternalReference still marks it as set. SetInnerClass and Clone then cast and dereference that null and throw. Setting a property to null should leave it unset, so these calls skip it instead of failing.

Today each property setter stores the value and raises its flag unconditionally, for example `_embeddedDocumentBinaryObjectSet = true` and `_externalReferenceSet = true`. SetInnerClass and Clone trust those flags rather than checking the fields. So when a caller writes null, they cast and call through a null reference, and the existing comment says as much. I could add null checks at each use in SetInnerClass and Clone. But the flag is the one thing those paths consult. Making the setter derive the flag from `value != null` fixes every consumer at once, and assigning null then behaves like never setting the property. The same pattern appears in many component classes, so each setter probably needs the same treatment. The comments that describe the old null-sets-the-flag behaviour should be updated to match.

A test should assign null to each property, then check that its Set flag is false and that SetInnerClass and Clone complete without an exception. A second test should assign a non-null value and check that the flag is true and the value is carried through. I also want a test that assigns a value and then null, to confirm the flag clears. The getter side is out of scope here. At least one getter elsewhere raises its flag on read, and that still needs a look.